The fish script, like other scripts in the project, still puts an explicit "as GameObject" or "as TextFxNative" cast after calls to Instantiate. This covers the text effect, the splash effect, the boss-death effect and the fireworks spawned when a fish dies. These casts are leftovers: the prefab fields already have the type that is wanted. They add noise and trigger redundant-cast warnings. The spawning code should be tidied so that these calls read cleanly and the spawning behaviour stays exactly the same.

In the death handling of the fish script, each effect is created with Instantiate and then cast with "as". That covers the TextFxNative text effect, the explo splash and the BossDieEffect. In the fireworks coroutine, the PhaoHoaEffect clone is also cast, and it is parented under a RandomPosition transform. Unity's generic Instantiate overloads return the same type as the argument passed in. So when my_text_effect is a TextFxNative and explo, BossDieEffect and the PhaoHoaEffect entries are GameObjects, the casts do nothing. The "as" form is also slightly misleading, because it suggests the result could be null from a type mismatch, and that can't happen here.

I'll drop the casts and keep the same arguments: position, rotation and, for the fireworks, the parent transform. I'm not switching to var or restructuring the spawning. The explicit local types stay readable, and keeping the edit this narrow makes it easy to check. The generic overload only gets picked if the field declarations are typed, not plain Object. I should confirm how my_text_effect, explo and the GameController arrays are declared. If any of them is Object, removing the cast would stop it compiling, and that would need a field type change instead.

The same cleanup belongs in the other scripts that spawn effects and bullets the same way: fireBullet, PlayerInfo, and the other spots with redundant casts, including the int casts on scores. No test should see a difference. Killing a normal fish should still show the text and splash at the fish's position. A boss death should still spawn the effect that is destroyed after 3.5 seconds. The fireworks should still appear under the random position anchors, including when NetworkManager.isReverse is set.